Switching the slope selection view to the form does not refresh the form: the rebuild only runs when import mode is chosen. Also, the force-extrapolate checkbox does not update when its value is changed or when a missing setting gets its default. Both views and the checkbox should always show the current settings.

In the `_slopeMode` setter, `MakeOrUpdateForm()` runs only when the new mode equals `SlopeMode.ImportMode`. That is the wrong branch. Switching to `SlopeMode.FormMode` leaves the form showing stale ranges. The fix is to make the condition check `FormMode`, since that is the view the form serves. The comment above it talks about import mode rebuilding the table, so its wording probably needs a look so it matches the corrected condition. The other branch, which probably redraws the chart, stays as it is.

The `IsForceExtrapolate` setter writes `force_extrapolate` into `dict_params` correctly. It then raises `OnPropertyChanged("SelectedAucMethod")`, which is a copy-paste slip, so controls bound to `IsForceExtrapolate` never refresh. The initialization path that adds a missing `force_extrapolate` key with the value false has the same slip. Both should raise `"IsForceExtrapolate"`.

Tests should check three things. Setting the mode to `FormMode` rebuilds the form. Toggling `IsForceExtrapolate` raises PropertyChanged with that exact name. Loading params that lack the key raises that event as well.